The measurement entry screen has no way for the user to attach a free-text comment. Every saved record is stored with an empty comments list, so notes about conditions, device quirks or anything unusual are lost. Users need to type an optional comment that is saved with the record and that counts as a real edit of the form.

Today the save path builds `commentsCan` from an empty sequence, and a comment in the code admits there is no way to collect comments. The emptiness check then looks only at `measCan` and `commentsCan`, so a record is never built from a comment alone. The fix is to give the page a comment input cell, probably defined in the UI markup or page setup that still needs editing, and to read its `OutOption` here. `OptionModule.ToList` fits better than building the list by hand: None becomes an empty list and Some becomes a one-element list, so the empty-record check keeps working unchanged.

The comment cell's `OnChange` also has to join the handler array in the constructor. Otherwise typing a comment would not trigger `reevaluate()`, and the save state would go stale. It is worth checking whether an empty or whitespace-only text field yields None or Some(""). A test should confirm three things: a comment-only entry gets past the empty check, no comment still gives an empty comments list, and editing the comment triggers reevaluation.